In the dashboard designer dialog, the block that shows the tooltip for hidden themes keeps its localized message in a one-letter variable named `s`. That makes the tooltip code hard to read. Give it a descriptive name so the intent is clear, with the tooltip text and behavior left exactly as they are.

When `countInvalidAdditionalVisibility` is greater than zero, the code picks a message. It formats "ThemeHidden" for a count of exactly one, or "ThemesHidden" with the count as argument {0} otherwise. It stores that in `s`, makes `spThemesInfo` visible, and sets the tooltip on `tbInvalid`. The tooltip is the message, a newline, and the comma-joined `InvalidThemeNames`, with "AndOthers" appended when the count exceeds 3. The tooltip expression uses `s` twice, which is where the bare name hurts readability most.

I'll rename it to `hiddenThemesText`, a purely local rename inside that block. I considered reducing the duplicated ternary to a single suffix, but that changes more than needed and risks altering behavior. Because the variable is declared inside the if block, nothing else refers to it. No other code needs updating, and the output strings stay identical. Any existing behavior checks of the tooltip should still hold.